The tracking model has no database test for a vacancy's candidate list as a recruiter sees it. Nothing checks that a candidate added to the seed vacancy by its recruiter can be found by name in that list, that the stored names read back decrypted, that a lookup by e-mail catches the duplicate, or that a recruiter who is also the general responsible gets both roles. This path is easy to break, for example through the encrypted name search or the date and status filters, and such a break would go unnoticed. A test against the seed data should cover this flow and leave no rows behind.

The candidate list is built by a LINQ query over Persona_Proceso, Persona and Estatus_Proceso. It filters by vacancy and by recruiter, where 0 means every recruiter. It applies optional registration dates, using an exclusive upper bound of the end date plus one day, and an optional person status. It then decrypts the names in memory. Because the names are encrypted, the name filter can only run after decryption. So a counter call and a paged list call both have to agree on matching a lowercased name fragment. Today no database test exercises any of this.

I will write one integration test on the seed vacancy 1 with recruiter 2. A random GUID e-mail keeps runs independent. It also gives a unique maternal surname, the first ten characters, so a name search returns exactly my candidate. I call SavePersonProcess with id 0 to create the candidate. I check the counter with the full lowercase name, to pin case-insensitive matching. I check the first row of the list for a partial name, then compare the process id, the decrypted apellido_materno and proceso_activo, which is true only when the status code is "ABT". A new process probably starts in that status, which still needs a look. Both calls pass status 1 and null dates, so the status filter is exercised but the date bounds are not.

GetPersonalInformation by e-mail should return one row, which pins the duplicate check. GetVacantRol(1, 2) should return isGeneral values 0 and 1, assuming the seed makes recruiter 2 the general responsible. Finally I delete the Persona_Proceso row and then its Persona, because each run inserts new rows.